When a warning is raised for a target that is already on screen, its bookkeeping is left behind: the marker goes away, but the target stays registered with a dead marker. Later warnings for that same target then misbehave. Targets already visible should leave no lingering state.

Right now the code instantiates the warning marker and starts its yoyo fade. It then starts AlertOnTarget with the renderer and the marker, and only after that adds the entry to _targets. A coroutine runs synchronously up to its first yield. So for a renderer that is already visible, AlertOnTarget probably finishes at once and tries to remove the entry and destroy the marker. At that moment the entry does not exist yet, so the removal does nothing. The Add that follows then registers a target whose marker is already gone, and nothing ever clears it.

The fix is to add the entry first and start the coroutine afterwards. The entry has to be written back only if it still exists after the coroutine starts, because the coroutine may already have removed it. Writing back is needed because assigning ac.coroutine after Add probably does not update the stored value; ac looks like a struct. An unconditional write-back would bring the stale entry back, so the write-back must check for the key first.

A test should cover both cases. For a renderer already on screen, _targets should end with no entry and the marker should be destroyed. For an off-screen renderer, the entry should remain and hold the running coroutine, so it can be stopped later.